Saving an Outlook item quietly changes what gets written. A text-format save to a file ending in .eml writes only the message body as an EML file, and a missing format falls back to Unicode .msg. Saving should always write the format the caller chose.

Right now `SaveAs` reads `fileFormat?.SaveAsType` and falls back to `olMSGUnicode` when no format is given. It then checks for one special case: an `olTXT` request whose file name ends in ".eml". In that case it hands off to `emailHelper.SaveMessageBodyAsEml`. If that helper returns false, it goes on to call the item's own `SaveAs`. So the result depends on the file extension and on whether the helper succeeds, not only on the format asked for. That does not match the contract that the item is saved in its document format.

I'll pass `fileFormat.SaveAsType` straight to the dynamic `outlookItem.SaveAs` and drop both the EML branch and the default. This means a null `fileFormat` will now throw. I need to check that every caller passes a filter item. `SaveMessageBodyAsEml` may be left unused and needs a look. A test should check that an `olTXT` save to a ".eml" name reaches Outlook's `SaveAs` with `olTXT`.